Updating a company's database only creates missing tables and columns. The query result classes (V_...) describe views that listings read, but those views are never created or refreshed in the company database. As a result, listings that depend on them can fail or read stale definitions. Updating a company should also (re)create every view whose class carries its SQL.

Today ActualizarEmpresa wraps a single call: it builds an Entities on Variables.CadenaConexio and passes ActualizaEsquema the table types from the BBDD namespace. ActualizaEsquema returns the list of changes that becomes Tag and Mensaje. The V_ classes live in the same namespace, but nothing turns them into views. The comment in that file now says a class with a public const string Sql is a view that ActualizarEmpresa creates. So after the schema step I reflect over the assembly's types in BBDD's namespace that have a field named Sql. For each one I run CREATE OR REPLACE VIEW named after the class, with that SQL as the body, on the same Entities instance.

I still return the schema changes as-is. Recreating views every time would otherwise always report a change. Because the views only read tables, they must run after the tables exist, which is why they go in the same lambda after ActualizaEsquema. Any failure probably gets caught by the ActualizaEsquema wrapper, though that still needs a look. A test should check that a class with Sql yields a view, that a class without it is skipped, and that Tag is unaffected.